Tapping the app notification tile on the member dashboard before its message has loaded throws a null reference instead of doing nothing. A tap at that moment should be ignored, exactly as a tap on a notice with a blank Url already is.

Right now TileTappedAsync reads Notification.Url directly. Notification stays null until a message has loaded, so a tap in that window dereferences null and throws. The existing comment already admits this. When Notification is set, a blank or whitespace Url already returns Task.CompletedTask, and a real Url goes to OnNavigateExternalRequestAsync.

I'll read the Url once through a null-conditional into a local. A missing notification then yields a null url, and string.IsNullOrWhiteSpace treats that the same as a blank one, so both end at Task.CompletedTask. I prefer this to a separate early return for a null Notification because it keeps one condition and reads the property only once. I'll also reword the comment, since it currently describes a crash rather than the intended behaviour.

Tests should cover three cases: a tap with Notification null completes without navigating, a whitespace Url does not navigate, and a valid Url is passed unchanged to OnNavigateExternalRequestAsync.